The slot-usage checks call SlotCount with ref counters named Slot0ID, Slot1ID and Slot2ID in one handler, and bC, iC and oC in another. Neither set says what is being counted, so it is hard to tell which device kinds block a slot change. The names should say what is counted.

In the handler that guards against resetting a device type to None, I call SlotCount with the port and slot and get back three counts. The change is refused with SlotInUse_ERR when the second or third count is above zero. Elsewhere, the same three values are named bC, iC and oC. There, a slot counts as taken when bC or iC is nonzero. The names Slot0ID and friends suggest slot identifiers, not counts, so they mislead. The other handlers' comments do not say what the three counts are; they name them only as bC, iC and oC.

I'll rename the locals to ZigBeeCount, PumpCount and ProbeSensorCount everywhere SlotCount is called. I'll also reword the comments to match. The logic stays the same: this handler still blocks on pump or probe/sensor use, and the SlotZBID handlers still block on ZigBee or pump use. Since the behaviour shouldn't change, existing tests on slot-in-use errors should still pass. It would be worth pinning down which device kind triggers each check.